The game timer counts down every frame, but the on-screen time never changes. Winning a life back is also broken. It can throw an out-of-range error when health was 0, and otherwise it restores one heart icon while resetting a different one. The timer should show whole seconds remaining, and AddHealth should restore exactly the icon for the life regained.

In the per-frame update, gameTimer is reduced by a step that speeds up over time, but nothing writes it to timeDisplay, so the player never sees the countdown. I'll fetch the TextMesh on timeDisplay right after the decrement and set its text to Mathf.FloorToInt(gameTimer), which gives whole seconds. I still need to check what the display should show if gameTimer goes below zero, because flooring a negative value gives a negative number. Getting the component every frame is a little wasteful but matches the style used elsewhere.

AddHealth caps health at 6 and increments it. It then reactivates healthObjs[health - 2] and resets the texture on healthObjs[health]. Those are two different slots. The first index is negative when health started at 0, and the second needs at least 7 entries. The icon for the life regained should probably be health - 1 after the increment, which is the one MinusHealth most likely marked; I'll confirm that against MinusHealth. Using that single index for both the activation and the babyXicon[0] texture fixes both problems. A test should run damage followed by heal from 0 and from 5, and check that no index error occurs and that the same icon that was marked is the one restored.